The condition screen is incomplete. Only the first three list buttons show any choices; from the fourth item on, the list is empty. Slots six to ten also take their position from the wrong item. The 移動先店舗 item never offers a store list. On open, the screen does not lay out its items from the screen definition or load the master names. There is no calendar pick for date items, F12 does not close the screen, and Enter in the 特売 From box does not move to its To box. All of this should work for every shown item.

In subコンボボタン, each displayed slot is handled in a block guarded by intFlag_Count, working down from the tenth to the first. Every block makes its cboS and cboE combos visible and places them from gudt項目Data[intKey]. Only the third block and below call subSetSource, and a comment states that only slots 1 to 3 get a data source. The blocks for slots six to ten also never read their own key from gudtKey項目. They reuse whatever intKey already holds, so the combos land at another item's position. The fourth and fifth blocks probably already read their key, but they still skip subSetSource.

The fix is to make every slot behave like the third. Each of slots six to ten reads intKey from gudtKey項目 at its own index, and slots four to ten call subSetSource with that key and their slot number. I am not adding a special path for the higher slots. The existing helper already binds a slot to an item's table, and the only gap was that it was never reached. The comment limiting binding to slots 1 to 3 no longer holds, so it goes.

The table lookup also has a hole. Case 23, 移動先店舗, returns null, which leaves its list empty. A destination store is a store, so it should return gdtbTenpo, the same table the 店舗 item uses.

The screen also needs its opening logic. I am adding subtxt_Init so cntTextBox maps keys 1 to 30 to the From boxes and 31 to 60 to the To boxes, mirroring what sublbl_Init does for names. Then subGetMasterNM builds a CD (int, primary key) and NM table for each master, the same shape subGetRegmfNM builds, and fills it for gintIni会社. mFrm_Load reads the screen definition XML and sets the title, then initialises the arrays. It loads TENPO, DBNRI, BUNRI, BUMON, SIIRE, MAKER, CLASS and TANTO plus the register and SNAME tables. Items with a caption take one row each from 12,12, 28 apart. The caption sits at X, the From box at +105, its name at +210, and the To box and name at C_Left_cboS + 25 and + 130. Hidden items get mintFlag 0. Finally it calls subコンボボタン with fnc検索項目数(), which probably also fills gudtKey項目 from those flags; that needs a look.

A few smaller pieces round this out. subCalender_show opens a small MonthCalendar dialog and writes the picked date into cntTextBox[mintTextNo], which subDropDown points at the From or To box. It uses yyyy/MM for C_年月 and yyyy/MM/dd otherwise. Frm_Shown focuses the first displayed item's From box, F12 closes the screen, and Enter in txt21特売From moves focus to txt21特売To.

There are edge cases to watch. subGetMasterNM adds columns, so it must get fresh tables each time; a second load on the same table would probably fail on a duplicate CD column, and the test helper already resets them. An item with an empty caption must hide all five of its controls. With three or fewer items, the new blocks must not run at all.

Tests should open the form with seeded master rows and more than three captioned items. They should check that combos in slots four to ten are bound to the right master, and that slots six to ten sit at their own item's position. They should also check that 移動先店舗 lists TENPO rows, that hidden items stay hidden, that F12 closes the form, that Enter moves 特売 focus, and that a calendar pick fills the right box in the right format.